In the Modelo 347 window, opened from the ribbon inside the maximized main window, the right-aligned buttons must appear on screen in their designer order once Ventas has been pressed. That order is Ventas, Compras, then the three Ventas brings up: Imprimir Carta, Enviar E-mail and Convertir a PDF. Every one of them must be reachable. Pressing Convertir a PDF where it actually sits must ask whether to convert the 347 report to PDF. Today there is no check for this, so buttons that overlap or come out of order could go unnoticed.

The Modelo 347 form is opened by btn347_ItemClick from the main window and shows up as the MDI child frmMod347. Its navigation buttons are right-aligned. nbImprimir, nbEmail and nbConvertirPDF probably only become visible after Ventas is pressed, which likely means the right-aligned layout has to reflow. That reflow is where the order can end up reversed or a button can fall off the visible area. I want a test that covers this (J160) before relying on the layout.

I follow the pattern of the other tests in this class. I insert an FacClientes invoice for client 801 in February of the current year, for 5000, so Ventas has data to work with. I maximize the main window, open the form, and press the Vista of nbVentas through PulsarEnPantalla so the click goes through real screen coordinates. Then I use AlAlcance on each button's Vista to get its X position and check that the X values are already in ascending order for the five names in designer order. Comparing the sequence against its sorted copy pins the order without hardcoding pixel values, so it holds at any resolution.

Finally I check that Convertir a PDF does something when it is clicked where it sits. I arm ProgramaPrueba.Contestar with DialogResult.No so the confirmation doesn't block the test and nothing actually gets exported. I press the button on screen, stop the timer, and assert that lstMensajes contains "¿Desea Convertir el Informe 347 a PDF?". The form is closed at the end. The invoice number M-347/8 is new, which should avoid clashing with rows other tests insert.